The sewer long-profile writer is harder to read than it needs to be. A field holding the inflow connection marker is misspelled as `infowMark`, a temporary node exists only to be appended once, and the manhole angle carries a cast that looks unnecessary. I want this tidied so the code reads clearly, with the exported XML staying exactly as it is now.

`LongProfSewerWriter` keeps the string "(Q)" in a field named `infowMark` and writes it as the `name` of a `connection` element. The name is a typo for "inflow", which makes the field hard to search for and easy to misread. I'll rename it to `inflowMark`. The only use I know of is that `connection` name assignment, but I'll search the whole project to be sure nothing else refers to it. The rest of the writer family is being given clearer names too, such as `objectType`, `root` and `agriculture` in place of `pom`, `newChild` and `tratTez`, so this fits that cleanup. In the topology loop, `node01` is created by `createManhole(refrac)` and only passed to `AppendChild`, so I'll pass the call result straight in.

The `(double)` cast on `r.Angle` is the one step that could change behaviour. It is a no-op if `Angle` is already a `double` and `FormatNumber1` resolves to the same overload without the cast. If `Angle` is nullable, or a `float` or `decimal` with a matching overload, dropping the cast would fail to compile or change the formatting. I still need to check both types before removing it. A test should export a sewer branch and confirm the XML is byte-identical, especially the `angle` text and the "(Q)" connection name.